The business builder list box no longer builds against the current MudBlazor package, because the list components it renders are now generic and its selection is tracked by value instead of by item. The component should render and behave as before: a dense, dark, scrollable list of the `Items` dictionary. Clicking an entry should still raise `ItemSelected` with that entry's key and display text. Pages that use this list box depend on that callback, so the component needs to keep its public parameters and event shape.

Right now the component builds a non-generic `MudList` inside a paper container and sets `Clickable`. It binds `SelectedItem` and `SelectedItemChanged` to a private `MudListItem _selectedItem`. Each entry is a `MudListItem` with the dictionary value as `Text` and the key as `Value`. When an item is clicked, `ListItemClicked` builds a key/value pair from `_selectedItem.Value.ToString()` and `_selectedItem.Text`. With the newer MudBlazor these types and parameters no longer match. `MudList` and `MudListItem` take a type argument, and selection is exposed as a value rather than as an item instance.

I plan to render `MudList<string>` and `MudListItem<string>` and bind `SelectedValue` and `SelectedValueChanged`. `_selectedItem` becomes the selected key as a string. I'm dropping the `Clickable` attribute because the new list no longer takes it, and the items stay clickable through their `OnClick`. I could try to hold a reference to the clicked item component so I can read its `Text`, but that is awkward in a hand-written render tree. The display text is already in `Items`, so I look it up with `Items[_selectedItem]`, which keeps the source of truth in one place. `Dense`, `Color`, the scroll style and the per-item `Value` cast stay as they are.

The handler still assumes `SelectedValueChanged` fires before `OnClick`, as the old code did with `SelectedItemChanged`. If it doesn't, `_selectedItem` is null and the dictionary indexer throws instead of dereferencing null, so I'll update the summary comment to describe the new lookup. A key that isn't in `Items` would also throw, but keys come straight from `Items`, so that should only happen if the dictionary changes between render and click. A test should render the component with a couple of entries, click one, and assert that `ItemSelected` receives exactly that key and its text. A second click on a different entry should report the new selection.